The field that remembers the last return code sent to clients during a firmware update is named with a string prefix, but it holds a ReturnCode object. This misleads anyone reading or maintaining the inform logic. Rename it so it follows the project's Hungarian naming convention for object fields. Behaviour must not change.

The class keeps two fields so UpdateInform can skip repeats: the last ReturnCode and the last percent sent to clients. The code field is named m_strInformRC. The "str" prefix signals a string, but the declared type is ReturnCode. Nearby names use "o" for objects (oRC, oInformRC, oIntelHex, m_oInform), "uc" for bytes and "b" for bools, so m_oInformRC is the consistent name. I considered changing the type instead, but the field is compared and assigned directly against ReturnCode values, so the name is what is wrong.

The field is used in three places, and all of them get the new name. The first is the declaration. The second is the reset to ReturnCode.OK alongside m_ucInformPercent = 0 after the hex file is loaded. The third is the compare-and-store in UpdateInform. The early-return condition and the call to InformUpdateFirmware keep their current logic. The field is private, so nothing outside the class should reference it, though a quick project search is worth doing. No new test is needed. Existing behaviour, where repeated identical code and percent pairs are suppressed, should still hold, and a successful build confirms the rename is complete.